When a UART firmware update finishes, fails or throws, the update view stays locked. Nothing tells it the run is over. However the update ends, the view should get a final completion message carrying the last status, or the error text on failure, so the user can carry on.

Right now the service's `_updateWorker` only passes each `ProgressChanged` report along as `SystemFeedbackReceived`, with the feedback object taken from `UserState`. Nothing goes out when the worker ends. The view unlocks only on a `DownloadCompleted` context, so any path that does not report one leaves it stuck. An exception in `DoWork` is the worst case, because it reaches only `RunWorkerCompleted`. Hunting down every exit inside the worker body to add a final report would be fragile. `RunWorkerCompleted` fires exactly once for every outcome, so I'll hook it instead.

I'll remember the last `SystemFeedbackArgs` seen in `ProgressChanged`. On completion I'll send a `DownloadCompleted` message. On error it carries the "DlgUARTUpdate_Fail" text plus `e.Error.Message` and progress 0. Otherwise it carries the last message and its progress. If no feedback ever arrived, the message is empty and progress is 0. A test should check that a throwing worker still raises exactly one `DownloadCompleted` with the failure text.